When I edit a record and also rename a well in one database editing session, the main window does not rebuild its well list after the database window closes. It updates in place only for the minor change, so the renamed well (MW-3 changed to MW-3B) does not appear correctly. A major change should always rebuild the view, whether or not a minor change was made in the same session. Wrong well names lead to wrong selections and plots.

When the main window regains focus, it compares the view file's last write time with the minor and major marker files. If the view is not newer than minor.m~, it updates the view and saves it. The major check then reads the view file's time again. That save has just made the view file newer than major.m~, so the major branch is skipped when both kinds of change happen in one session. The fix belongs in the view code: read the view file's write time once, before either branch runs, and use that same value for both comparisons. A rebuild after an in-place update costs little, and correctness matters more. Reordering the branches would also work, and the minor branch would then stay quiet right after a full rebuild, since that save makes the view file newer than minor.m~. Capturing the time first is the smallest change.

To pin this down, I need an integration test that edits an observation (minor), renames MW-3 to MW-3B (major), and then checks that clbWells lists MW-1 (u), MW-2 (d) and MW-3B (d). The database-editing helpers Find, Pick, ClickCell, On and EditDatabase are private to DatabaseEditingTests. I am making them internal so the other test class can import them with using static. Under Xvfb there is no window manager to re-activate the main form, so the test has to invoke OnActivated itself.